Checking whether a chosen path is writable currently destroys any file already at that path. Its contents are replaced with test text and the file is then deleted. Pointing the app at an existing file, such as a commands CSV, must leave that file intact while still confirming the path and permissions.

Today VerifyPathAndPermissions writes "Testing valid path & permissions." to the given path with File.WriteAllText. If that fails it returns false. Otherwise it deletes the file. That works for a fresh path, but for an existing file it overwrites the contents and then removes the file completely. A user who selects their existing file loses it just by having it validated. I record File.Exists before the try block. For an existing file I only open it for writing with FileMode.Open and dispose it, which proves write access without truncating. For a new path I keep the current write-then-delete probe. Afterwards I delete only when the file did not exist before. The write-open could still fail on a read-only file, and then the method returns false, which seems right. Callers probably need no change.

The test writes "ping,range" to a temp file and calls the method through reflection on the TelvoLor.Utilities type in the FrmMain assembly. It asserts true and that its contents are unchanged. A finally block cleans up the file.